The logger status line in the device view shows only a bare active/finished word and an ok/errors word. The status text should read as a full sentence with the elapsed time, file size, result and log file name, which is more useful to the user.

Right now LogStatus.Text is built with a fixed "{0} {1}" pattern. It glues Strings.LoggerStatusFormatActive or LoggerStatusFormatFinished to LoggerStatusFormatErrors or LoggerStatusFormatOk. The resource names already say "Format", but the code treats them as plain words. I want the active/finished string to be the format itself. It takes LogTime.Text (already set just above from the elapsed time), LogFileSize.Text, the errors/ok word, and ls.LogFileName as arguments. Probably LogFileSize.Text is also set earlier in this method. I should check that it is filled before it is read, or the size will lag one update behind.

The resource strings need placeholders {0} to {3} in every language. If one has a stray brace, string.Format throws, so all the translations need a look. Other places in the solution are moving to parameterised resources in the same way. A test should pin down the exact status text for both the active and finished states, with and without errors. It should cover an empty LogFileName too.